The dimmer level editor gets wrong values. A percent typed into the dimmer grid selects the wrong level, and the "full" fallback never matches any item. The room combo box also piles up duplicate rooms each time it is refilled. Levels should line up with the typed percent, and the room list should show each room once.

The room-filling code adds one CmbObject per room to cmbRooms but never clears the combo first. Every call that refills it appends the same rooms again, so I clear the items before the loop. In the dimmer handling, the dudDLevel items hold percent values. The edit path still runs the typed percent through DoipTable.PrcTo256 before calling FillDudDLevel. That converts it to a 0–255 scale, so the lookup misses or lands on the wrong entry. The fallback branch in the same way searches for Index == 255 when the top percent item is 100.

I could convert the items to the 256 scale instead. But everything else that builds the items treats them as percent, so the simpler and consistent fix is to pass lvl straight through and make the fallback look for 100. I still need to check that dudDLevel_SelectedItemChanged and the save path convert back to the device scale where needed. A test should cover two things. Typing a percent such as 50 should select the item with Index 50. Refilling the rooms twice should leave the count equal to rooms.Count.